In the Gen2 UI tests, the loop that checks read-back pages against the offline image walks the OTP block range 0x28 onward for 0x18 blocks twice, so those blocks are compared twice while the intent is to cover each of the OTP, CLO, DALI and D4i ranges once. The duplicate adds nothing and makes the coverage harder to read. Separately, the status-text constants use an "OK" casing that does not fit the usual .NET naming style for identifiers. Tidy both so the test reads cleanly without changing what it verifies.

The test class keeps two string constants for the status messages the app shows after a good read ("Read LED driver parameters OK") and a good write ("Parameters set up and verify OK"). They are named ReadOK and WriteOK and are used in the helpers ReadAndStop and WriteAndStop and in several test bodies that wait on app.Status. The names break the usual .NET convention, where a two-letter word such as "Ok" is treated as a word and written in Pascal case, so I rename them ReadOk and WriteOk.

The rename is purely mechanical, but since these are private constants of this class I need every use updated together: the two helpers, the Assert.Equal on the status after the OTP round, and the WaitFor checks around Gen1Tests.Spoil, including the one that waits for the status to differ from the read message. The message text itself stays the same, so the behaviour against the app is unchanged. If other files referenced these names they would break, but private consts cannot be reached from outside the class, so there is nothing more to change.

The more meaningful fix is in the block comparison loop. It builds its sequence as Enumerable.Range(0x28, 0x18) concatenated with the very same Range(0x28, 0x18), then Range(0x48, 8), Range(0x58, 8) and Range(0x68, 0x18). The first range appears twice, so blocks 0x28 through 0x3F are checked twice. The comment says the loop covers OTP, CLO, DALI and D4i as read into the pages. The one Range(0x28, 0x18) spans 0x28 to 0x3F, which probably already takes in both the OTP area and the CLO record that a later comment places at blocks 0x30 to 0x37. So the repeated range looks like a copy slip, not a deliberate second region.

I could try to split it into separate OTP and CLO ranges to mirror the comment exactly, but I cannot be sure of the exact boundaries from these lines. I also have no sign of a missing region that the duplicate was meant to cover. Dropping the repeat keeps the covered set exactly the same, with each block compared once, and makes no guesses about a layout I have not confirmed. Because the assertions are pure equalities between the "tag" and "offline" entries, comparing a block twice could never catch anything the first check missed.

After the change the loop still checks 0x28–0x3F, 0x48–0x4F, 0x58–0x5F and 0x68–0x7F. The gaps at 0x40–0x47 and 0x50–0x57 stay as they were. What the test should pin down is unchanged: every listed block in the pages matches the offline image, and the status strings match the app's messages exactly. I only need the suite to compile and pass as before.